The automation test for the LluviaDePalabras activity still uses the old Lanvania namespace in its using directives and its namespace declaration. The rest of the codebase is moving to Imagine namespaces. This test must compile against the renamed assemblies and sit in the matching Imagine namespace.

Right now the file imports the activity's own LluviaDePalabras namespace. It also pulls in the Automation and Automation.Interface namespaces and several Interface sub-namespaces: Attributes, Factory, Framework, Sprites, Primitives and UI. All of them sit under the Lanvania root, and the file declares itself in Lanvania.Activities.Test_LluviaDePalabras. The other activity tests are being switched to Imagine in the same way. Once the Lanvania namespaces are gone, this file won't resolve its types. So I'll swap the root prefix from Lanvania to Imagine in each using and in the namespace. The QuaviTix using has no Lanvania prefix, so it stays as it is.

I could add a namespace alias or a global using instead, but that would leave this file out of step with its sibling tests, so a plain rename is cleaner. In the TextTypes test, the Events namespace became Imagine.Interface.Event. Nothing in this file's imports involves that, but I should still check the body for any fully qualified Lanvania references. A build of the automation test project is the real check. After that, a run of this test in its registered AutomationMode should confirm that discovery by attribute still finds it under the new namespace.